The credential access-level tests cover the common paths but leave two behaviours unpinned. First, a client may send a card access level with Site and Controller both set to -1, meaning "no particular controller". The server should then grant the level on the controller that the level's description belongs to. Second, when a granted level's description row has since been deleted, revoking it should fail with a clear fault, and the existing grant must stay in place rather than being dropped silently. Both behaviours need regression tests so later changes cannot quietly break them.

The existing fixture sets up a card, a person, a controller and a lab access level, then calls the FlexV1 methods through `_server.Call` and `_server.Fault`. It checks results both through the API and through direct `Sql` queries against `dbo."PersonnelAccessLevel"`. No current test sends the -1 sentinels for Site and Controller to `FlexV1.ApplyCardAccessLevelsToCredential`. No current test revokes a level after its `AccessLevelDescription` row has disappeared. Both are edge cases where the server has to look up the description, and a regression would probably pass every other test unnoticed. Only the tests change here. I am not touching server code, so these tests record the behaviour the server is expected to have. Whether it already does needs to be confirmed when they run.

For the sentinel case, a bare success result is not enough. The test should read the stored row for the card and assert that Site equals `_controller.Site` and SSP equals 1, which proves the level landed on its own controller. I build the level as a dictionary holding CredentialID, AccessLevelID, Site and Controller, the same shape a client sends.

For the missing-description case, I insert a description directly with AccessLevelID `_n + 2`, SSPAccessLevel 3 and SSP 1 on the controller's site, so the ID cannot collide with the fixture's lab level. I grant it through `ApplyAccessLevelsToCredential` and take the single assigned item from `AccessLevelsAssignedToCredential`, so the revoke uses exactly what a client would send back. Then I delete the description. The test asserts that `RemoveAccessLevelsFromCredential` faults with "Unable to locate access level description". It also asserts that exactly one `PersonnelAccessLevel` row remains for the card. The second assertion matters most, because it proves the failed revoke does not partly remove the grant. Existing fixture cleanup probably handles the extra description row, but I should check that teardown clears rows keyed by `_n`.